When the smashy puff ability ends, the big-ball effect keeps running. The coroutine that grows the ball is never actually stopped when the ball returns to small size. Ending the ability should cancel the big-ball behaviour right away so that its leftover effects do not keep acting on the ball.

The ability starts the big phase with StartCoroutine(bigBall()), and smallBall tries to cancel it with StopCoroutine(bigBall()). Each call to bigBall() creates a new IEnumerator. So the stop call is handed a fresh enumerator that was never started, and the running one is left alone. Whatever bigBall does after that point probably keeps running and can fight the reset that smallBall does, such as ball.special = 0, the smashyPenetrate(false) call and turning the collider trigger back off.

I'll use the string form at both places: StartCoroutine("bigBall") and StopCoroutine("bigBall"). Unity matches coroutines by name that way, so the stop reaches the running instance. Holding the IEnumerator or Coroutine in a field would also work. The string form is smaller and matches how the method is already named, though it is tied to the method name staying the same.

If bigBall is started more than once, stopping by name should end every instance started by name on this behaviour, which is what I want. Any other place that starts bigBall still needs a look, because a stop by name would not cancel one started by enumerator. A test should trigger the big ball, call smallBall, and check that the ball stays small.